The feed page's in-progress list only picks up sessions in two specific states. Since the session states were reworked around a single "Complete" state, it should show every session that is not complete and still be searchable by name, so unfinished sessions are never silently hidden.

Right now the feed builds its date groups from `_itemsCache` by keeping sessions whose state is `InProgress` or `NotStarted`. It then applies the case-insensitive name filter, groups by local start date, and orders the groups newest first. Elsewhere, code now tests `SessionState.Complete` and `SessionState.Ready` instead of `Saved` and `Initial`. The new cleanup job also treats "not complete" as its definition of unfinished. Listing individual states here is fragile: any other non-complete state, such as `Ready`, would drop out of the feed. So I am switching to `State != SessionState.Complete`, which matches the cleanup job. One consequence is that a freshly created current session appears too. That seems right, because the cleanup job already leaves the current session alone. The filter, grouping and ordering stay as they are.

The `finally` block passes `false` as a second argument to `RaisePropertyChanged`. The organization page drops that argument in the same way, so the overload probably changes, and the other callers still need a look. A test should feed a cache with mixed states and check three things: complete sessions are excluded, every other state is included, and the name filter stays case-insensitive.